The fee settings page has a toolbar full of actions: insert, add sub-item, delete, move up and down, copy, paste, reset, import and export (to a file or the cloud), unify unit price, template details, and the rate-table actions for management-fee adjustment, system rates and applying rates to this unit. Almost none of them are covered by tests, so a regression in any one would go unnoticed. Each action should be pinned by a test of what it does to the project.

Separately, the template-details summary labels each fee list by its code. It should label each list by its table's name, giving entries such as "综合单价：4项".

The page's tests so far cover only a little of its behaviour. The test class already has the helpers I need. `Page` opens a project's fee settings page in a workspace, and an overload takes a setup callback over the document and unit. `Zhdj` returns the unit-price fee list, `Focus` puts a fee under the tree's focus, and `Close` tears the workspace down. Every action is reachable through `InvokeAction` with names like "取费设置.插入" and "费率表.管理费调整". So the plan is one test per action, each invoking the action through the page and then checking the document, not the UI internals.

Most of these tests are simple to state. Insert appends an uncoded fee and focuses its node. Add sub-item on a fee that already has a child ("人工") adds a second and keeps the first in place. Delete should not remove the fee outright. It marks `NeedDelete`, hides it, drops its tree node, and sets the list's "费用条目改变" static info to "1". Move up and move down swap the first two fees. Copy gives the focused fee copies of the first template list's fees, equal by name but not the same objects. Paste reads a tab-separated row from the clipboard and puts the fee after the focused one, filling code, name, base and rate. Reset restores the template's unit-price fee names after I have removed one fee and renamed another.

The file and cloud actions need their dialogs answered. For import and export I can reuse `MainWindowTests.AnswerFileDialog` with a temp `.cxjfmb` path, and I delete the file in `finally`. Import should replace the list with the file's two fees and rebuild that list's tree node with two children. Export should write at least every current fee name. For the cloud, nothing answers in a test run. The import dialog should say so ("云平台没有应答…") and list nothing, and cancelling must leave the template alone. The export dialog should list the unit-price table with its fee count in the "（N项）" form. `DialogJobsTests.RunAnswered` drives both dialogs.

Unify unit price raises a warning and then a confirmation. I answer these with a timer that clicks "Yes" or "OK" on the visible message box and records each answer. I check that exactly Yes then OK were asked and that a rate row's `综合单价` picks up its `UnitPrice`. The rate-table actions need a unit with a rate table holding a Glf row and a first fee coded Glf, so I build that once in a helper. Management-fee adjustment should leave the fee alone until a category ("51-2013") is chosen in the page's category combo box, and then apply the table's rate. Using system rates should push the system rate to both the fee and the rate row. Applying to this unit should push the table rate to the fee.

Template details is where the behaviour itself changes. `TempleteInfo` currently joins each list's `费用代码` with its count. Codes are terse and can be arbitrary, like the "X" a template file might carry, so the summary is hard to read. I want the owning table's name instead, which I can get through `config.TableOf(p)`. When a list has no table I fall back to the code, so the summary never loses an entry. Its doc comment should describe the new form.

The details test should assert only that the page's `templeteInfo` contains "：" plus the unit-price count plus "项". That pins the count format without depending on the exact table name.